In CheckForSolitaryGoons, the colour-change branch folds the bounds check on the colour index and the odd-count test into one condition, then re-tests the bounds inside it. It is hard to read and easy to break. I want it restructured so each decision is separate and obvious, with identical behaviour.

For each colour-change node, the code computes num as Colour minus 30. It enters the outer block if num is out of range or the counted list at num has an odd count. Inside, it checks the range again: in range means the cube is added, out of range means a "magic number" error is traced. Short-circuiting keeps the out-of-range case from indexing countedGoonList. The three real outcomes are: out of range traces an error, in range with an odd count adds the cube, and in range with an even count does nothing. That is correct, but only after untangling a compound condition that repeats half of itself.

I'll check the bounds first, as the outer test, with the error trace in its else branch. The parity test goes inside, guarding the Add. This keeps each outcome, including the error message text, and removes the repeated check. A test should cover all three cases for num: negative or too large traces the error without indexing, an odd count gets the cube, and an even count leaves the list unchanged.